Computing a file's hash, including the hash used when checking a file against its signature, fails on files we can only read: read-only files, files in protected folders, or files another process already has open. Hashing only reads the file, so these cases should simply work.

Both places that hash a file, the signature path that decodes the base64 signature and then hashes, and ComputeFileHash, open the file with File.Open(filePath, FileMode.Open) and nothing else. That overload asks for read-write access and allows no sharing. So the open fails when the caller lacks write permission or the file is marked read-only. It also fails when any other handle is open on the file, and while we hash, nobody else can open it at all. The SHA1 pass only ever reads the stream, so asking for write access and an exclusive lock is the whole cause.

I'll open with FileAccess.Read and FileShare.Read in both spots. I'm choosing Read over ReadWrite for sharing on purpose. Other readers can still open the file, but a writer can't change it while it is being hashed. Spelling out the arguments instead of calling File.OpenRead makes this choice visible. Other hashing call sites elsewhere probably need the same fix and still need a look. Tests should hash a read-only file, and hash a file while another read handle is open, expecting the same bytes as before.